The shared delete-rule helpers are moving from the UtilityNorralia class to UtilityMedibox, and this delete handler still calls the old class. It needs to call the new one so it builds again. The other delete screens have to keep running the same permission and date checks as this one.

Right now the delete path calls UtilityNorralia.CheckPhanQuyenXoaPhieu on mData.NguoiNhap. If that returns a non-empty message, it shows the translated text in a toast and returns. Otherwise it calls UtilityNorralia.CheckOptionChoPhep on mData.NgayNhap and handles that result the same way. The helpers now live on UtilityMedibox, so these two calls have to be retargeted. A local alias or a wrapper left behind under the old name would keep the name split across the codebase, so I'll repoint the calls directly.

The order stays as it is: permission first, then date, and the first error stops the delete. The return value is still treated as a message string, so the toast and Translate_UI handling stay the same. Several other forms make the same calls, and one of them also calls GetKetQuaCanLamSang_CoKetQua_PhieuChiDinh, so all of those need the same rename. A build after the rename should show that no references to the old class are left. A test should check that a user without delete permission sees the permission message and that the date check is never reached in that case.